The UI test harness dismisses every message box it sees by closing it. Tests therefore cannot choose which button answers a prompt. The delete-company flow asks "OK?" and the restore flow asks "Yes/No?", so those paths stay untested. A test should be able to set the button a message box is answered with.

The harness polls open forms on a 200 ms timer. When it finds a message box, it reads the caption and Mono's private msgbox_text field into Shown, then calls f.Close(). Closing returns something other than the confirming button. This is probably Cancel or None, depending on the box. Either way, code that checks for OK or Yes before deleting or restoring never gets past the prompt. I want the test base to hold a protected Answer, set per test. When it is set, the timer clicks the message box button whose text matches that DialogResult's name.

Mono's buttons carry mnemonic ampersands, so I strip "&" before comparing the text with Answer.ToString(). The default stays DialogResult.None, which keeps the old behaviour of closing for every existing test. If no button matches, for example an OK-only box while Answer is Yes, I still close the box so nothing hangs. The new company test should pin down that Answer = OK lets the delete go through, and that Answer = Yes lets the restore clear the Status flag.